The About dialog and several search-control message boxes (export errors, save-query prompts, "select a result" warnings) read their captions and texts through a bare `Resources` name. In the current project layout that name probably no longer resolves to the project's string resource class, so these screens don't build or don't show the right text. The About title, version line, copyright, rights, description and help/support error messages should all come from the project's string resources.

The About window's constructor calls InitializeComponent first, so the XAML bindings exist, and then sets AboutTitle, Version, Copyright, Rights and Description from `Resources.MSG_ABOUT_TITLE`, `Resources.MSG_VERSION` plus the executing assembly's version, and so on. The two catch blocks that handle failures to open help and support build a UserMessage from `Resources.CAPTION_HELP_ABOUT` with `MSG_HELP_ABOUT` or `MSG_HELP_SUPPORT`. The class has XAML and InitializeComponent, so it is probably a WPF element that inherits an instance `Resources` property, a ResourceDictionary. Simple-name lookup checks the class's own members before namespaces and using directives, so a bare `Resources` most likely binds to that dictionary and not to the generated strings class. The same pattern appears in the search-control export, result-list and query-save code.

I will write `Properties.Resources` at every use. A namespace-level using alias would not help, because the inherited member is still found first. Renaming the resource class would touch far more than these call sites. The string keys stay exactly as they are, so the text users see does not change. The remaining files still need a look for other bare `Resources` uses. A check should confirm the build succeeds, the About dialog shows a non-empty title, description and version line ending in the assembly version, and a forced failure in the help or support handler shows the localized caption and message.